When the EDS provider service reads EDSProviderConfiguration.xml, the XML reader's file handle is released only if the code reaches its explicit close. If reading the config fails first, the handle leaks and the file can stay locked. The reader should always be released, whatever happens.

Right now the code builds an XmlReader through Tools.Xml.Reading.CreateXmlReaderFromFile on the config path. It calls ReadToFollowing("EDSProviderServiceConfig"), gets the EDSFilePath attribute, and then calls reader.Close(). Any exception between creating the reader and that Close call skips the cleanup. The existing comment already says GetAttribute runs on an unpositioned reader when the element is missing, so a malformed or incomplete file is the likely way this goes wrong. The reader probably keeps the file open through the files manager until the finalizer runs.

I'll turn the declaration into a C# 8 using declaration so Dispose runs on every exit from the scope. That is less invasive than a full try/finally or a using block around the rest of the method. The explicit Close() can stay, because Close followed by Dispose is harmless on XmlReader. I still need to check that the project's language version supports using declarations. I also need to check that nothing later in the method uses the reader. A test should feed in a config whose XML is malformed and confirm the file can be opened or deleted again afterwards.